This part of the UPP code does not build against the current enum names. It compares the transaction request type against an older card-read-specific request type. It still uses the old MSR operation type names for payment and card-read requests, and the old "None" member of the debit card preference enum. Other files in the library now use a single shared request type and the renamed operation types, which leaves these references broken. The file needs to compile again with its behaviour unchanged: payment versus card-read branching, the app-blocked event's operation type, and which debit brand preferences get reset must all stay the same.

The file branches on whether the transaction is a payment in three places. The first is the contactless app-blocked path, which toggles `UppCardReader.Contactless` out of `ActiveReaders` and restarts the read. The second is the contactless fall-forward restart after "Insert Card". The third is the chip technical fallback, which sets `FailedNonSwipeAttempts` to `FallbackOnBadEmvReadLimit`. All three compare `transactionContext.RequestType` against `UppCardReadRequestType.Payment`. Elsewhere in the library the same property is now compared against `UppRequestType.Payment`, so the context's request type is probably the shared enum now, and these comparisons no longer type-check. The app-blocked event also picks between `MsrOperationType.RequestPayment` and `RequestCardRead`. Other code now uses `MsrOperationType.Payment` and `CardRead` for the same distinction.

The fix I want is a straight rename, not a mapping layer. I could add a conversion helper or cast between the old and new enums. That would keep two names alive for one concept and invite drift. The other files have already switched to the new names directly, and matching them keeps the codebase uniform. The branching logic itself stays as it is. Payment still restarts at `UppStateId.PaymentStartCardRead`, and the event keeps `Result = AppBlocked`, the "CABLK (App blocked)" message and one-way notification.

The debit preference helper skips brands whose current setting is the "no preference" value. For every other brand it records the old value and the "no preference" value as decimal integer text. That member is now `UppDebitCardPreference.NoPreference` rather than `None`. The risk here is numeric: the integer sent to the device comes from `(int)UppDebitCardPreference.NoPreference`. I need to confirm it has the same underlying value the old `None` had, or the device would receive a different setting. The same check is worth doing for the operation type values if anything persists or transmits them numerically.

Tests should pin down a few behaviours. An app-blocked contactless payment must post an event with `MsrOperationType.Payment` and re-enter `PaymentStartCardRead`. A card read must post `CardRead` instead. The debit-preference helper must emit nothing for brands already at no preference, and must emit the expected decimal string for brands it resets.